The lumen selection feature's parameter setup spells out the string resources with their full namespace, `FeatureLumenSelection.Strings`. It does this even though the code already sits inside that namespace. The verbose qualification is inconsistent with the surrounding cleanup of names and imports and makes these lines harder to read. The parameter definitions should read cleanly and keep exactly the same keys, texts and units.

The parameter dictionary builds three entries. The lumen level and luminaire output ratio are `Parameter<int>`, with units `ViewModel_Lumens` and `ViewModel_Percentage`. The correction flag is a `Parameter<bool>`. All three take their display text from `FeatureLumenSelection.Strings`: `WarningText`, `HelpText` and `SecondaryText`. The code is declared inside `namespace FeatureLumenSelection`, so plain `Strings` resolves to the same class. The prefix adds noise and nothing else. I'm dropping it and leaving `FeatureGenerics.FeatureGenericStrings` fully qualified, because that one lives in another namespace. This is part of a wider tidy-up: unused `FeatureGenerics.Attributes` and `.Conditions` usings are going, and handler and write-method names on the base class and `LumenBankController` are being aligned. None of that alters the dictionary's contents.

The one risk is ambiguity. If another type named `Strings` is visible here, for example through a using such as `FeatureGenerics`, `FeatureGenerics.Scripts` or `FeatureGenerics.ViewModel`, the short name could bind elsewhere or fail to compile. Whether any of these imports reaches this file still needs a look. A compile is the main check. A test could confirm that each parameter key still maps to the expected text and unit.